Several view models and the queries that fill them carry fields that nothing reads. Examples are the user's Email and IsActive, the role's IsActive, a site's Title and Domain, and a site language's SiteId. Each query fetches these columns, and each model declares them, for no purpose. I want the models and their SELECT lists trimmed to what is actually used, so the data layer shows its real contract and stops moving unused columns.

Right now UserViewModel declares Email and IsActive. UserRoleViewModel has UserId and RoleTitle, RoleViewModel has IsActive, SiteViewModel has Title and Domain, and SiteLanguageViewModel has SiteId and IsActive. ContentViewModel carries ListId, IsLive and IsDeleted, and PagePluginViewModel has PageId. The service queries select matching columns, for example UserColumns, the UserRole/Role join, GetActiveRoles, GetRoleById, LanguageColumns and GetAllSites. Because the mapper fills these properties, they look meaningful even though no caller reads them. GetActiveRoles already filters on IsActive = 1, so returning IsActive again tells the caller nothing new. I could keep the properties and drop only the columns, but that would leave dead members that silently stay at their defaults. Removing both together keeps the model and the SQL honest. The task row model in the workflow service has the same problem with IsTerminated and UpdateDate. UpdateDate leaves that listing's SELECT and projection, but t.IsTerminated stays because the projection still reads it.

The main risk is a consumer I haven't checked, such as a view, a serializer or a client script, that reads one of these properties. I still need to search each removed name across the solution before deleting it. Any queries that feed ContentViewModel and PagePluginViewModel also need their column lists checked. Filters such as WHERE IsActive or WHERE ur.UserId stay in place, because only the projections shrink. Tests should confirm that the trimmed queries still map correctly: roles come back with Id, Title and Slug, and user roles come back with RoleId and RoleSlug. The data-source round trip, an insert followed by a select returning the new row, should also pass.